The ARP engine's access method names its parameter with the member-field prefix `m_` even though it is an argument. That misleads readers into thinking it is a field. Parameters and locals should follow the project's naming convention so the code reads accurately, and behaviour should stay unchanged.

`GetArpAccess` takes a bool named `m_bMode` and passes it to `m_oAppDomainPingManager.ARPAcessControl` in a retry loop. If access is not granted, the loop waits on `m_oEvent` for one minute before trying again. The `m_` prefix elsewhere marks fields such as `m_oAppDomainPingManager` and `m_oEvent`, so a parameter with that prefix reads like class state. It could also be confused with a real field of the same name, if one exists, which I still need to check. I am renaming it to `a_bMode`, matching the `a_` argument style already used elsewhere (for example `a_oNeedToChakeOnLineList`), and updating its single use inside the loop.

The same cleanup applies in the manager code. There, a local `VerifyOnLineListManager` instance in each of two methods is called `m_VerifyOnLineListManager`, and each becomes `oVerifyOnLineListManager`. Nothing else should change. The loop, the wait, and the call arguments stay as they are, so a build plus the existing tests is enough. No new behaviour needs a test.